Some string constants in ResourceStringConstants have misspelled names, such as INVLALIDCHARACTERSMESSAGE and LOGON_CONNECTION_TIMEOUT_ERRORL. Their resource keys are spelled correctly, so the names do not match them. Callers, including this test, should refer to correctly spelled names, so the constants are easier to find and are not copied wrongly.

This test builds the toast text it expects for a bad server address. It joins LOGON_INVALID_IP_ERROR_TITLE, a colon and newline, and INVLALIDCHARACTERSMESSAGE. The constants class notes that this field name differs from its key "InvalidCharactersMessage", and that LOGON_CONNECTION_TIMEOUT_ERRORL and the double-underscore LOGON__CONNECTION_LOST_ERROR_TITLE have similar mismatches. I am renaming the fields to match their keys and dropping the comments that explained the typos. The keys do not change, so the localized text stays the same.

I could keep the old names as aliases, but that leaves two names for one string and keeps the misspellings around. So every caller moves to the new names: the Android logon validation, the timeout alert views, the web error handler, and the timeout test. The expected string in this test has to match the toast the logon screen shows. That logon code builds it with the same concatenation and the renamed field, so the test still checks the same text. A clean build will show that no reference to an old name is left.